File cleanup calls in the routing code wrap every null callback argument in an explicit `(System.Action<string>)null` cast. This is noisy and hides intent. The calls should read simply, keep the same delete behaviour, and match the tidier style being applied in the common import code.

Several places in the routing code call `FileUtil.SafeDelete` with a null second argument. One is where the original TIFF is deleted after forms recognition succeeds. Others are the cleanup of the source file, the metadata and the split outputs after a move. There is also one `FileUtil.SafeDeleteFiles` call. Each spells its null as a typed `Action<string>`. A cast like that only matters when another overload with a reference-type second parameter could also accept null. I still need to check the `FileUtil` signatures to confirm that a bare `null` binds to the same overload and does not become an ambiguity error or pick a different method. I am making the same cleanup across the common import code and elsewhere, so one consistent style is the goal.

Nothing about ordering changes. Split outputs are still deleted last, after the source has been moved. A null callback still means no per-file notification. Behaviour should be identical, so the build is the main check. A test could assert that the source, metadata and output files are gone after routing and that no callback is invoked.